The tower never earns stars. Players can meet every condition the stars tooltip lists (enough tenants, enough rooms without complaints, and the three rooms named for each star), and still nothing happens: no new star appears and the next rooms stay locked. The fast night option in the settings also does nothing, so nights run at the same pace as days. And the end-of-day save is written before that day's rent, room effects and scenario countdown are applied, so loading it loses that work. A finished day should award any earned star and unlock the next rooms, and the save should hold the finished day.

In `Update`, time advances by `Time.deltaTime * speed * 10` with no regard to `settings_.fastNight`. When `uhrzeit` passes 1440, the day rolls over, and the first thing that happens is `saveS_.SaveGame(0)`. Only then do `UpdateMieter` and `mapScript_.UpdateRoomAuswirkungen` run and the scenario countdown tick. So the save always lags one day's processing behind. Nothing anywhere raises `stars`. `starUnlockAmount` and `starUnlockAmountPrestige` hold the thresholds, but no code checks them. When fast night is on and `IsNight()` is true, I'll use a factor of 30 instead of 10. I'll move the save to the very end of the rollover.

For stars I'll add a daily check after the room effects, so complaints are up to date. I'll stop at five stars. I'll count rooms with a tenant and "prestige" rooms, meaning non-transport, finished (`constructTimer < 0`) and with zero `amountBeschwerden`. Both counts are compared against the threshold arrays indexed by the current star count. The tooltip asks for three rooms per star, and they build on each other. So I'll keep one fixed list of fifteen room types and require the first `3 * stars + 3` of them to exist as finished objects. A room still under construction must not count, which is why I test `constructTimer` and not just `typ`. At four stars that is all fifteen entries, so the index never goes past the list. On success I increment `stars`, call `menuS_.ShowNewStar()`, and unlock the next three types. That loop is bounded by the list length, so reaching five stars unlocks nothing past the end.

Tests should show that no star is awarded while a required room is still being built or the thresholds are not met. They should also check that a star comes with its three unlocks, that nights pass faster with the option on, and that a save taken at rollover reflects that day's rent and star.